Three page view models (sample selection, panelist selection and session overview) each keep their own copy of the "LIMS could not be reached" message box. One shared version is wanted, so the wording and owner window stay consistent. The pages should also stop depending directly on WPF window types.

Today SampleSelectionViewModel, PanelistSelectionViewModel and SessionOverviewViewModel each have a private ShowLimsError(string reason). Every copy calls MessageBox.Show with the UserInterfaceHost resolved from _serviceProvider, Resources.LIMSAccessError formatted with the reason, Resources.ErrorNoun, an OK button and the error icon. SampleSelectionViewModel and PanelistSelectionViewModel import System.Windows and EvoControl.UserInterface only for that. I will move one copy into ViewModelBase and spell out the WPF types there with full names. Then a page method that calls it touches WPF only when the error path actually runs, and the sample and panelist selection pages can drop those usings. Before removing the usings, I need to check that nothing else in those files relies on them.

I am making the helper a protected static method that takes the IServiceProvider. ViewModelBase probably has no provider of its own, and giving it one through its constructor would ripple into every derived view model. Behaviour has to stay the same: the same owner window, resource strings and buttons. GetRequiredService still throws if the host is not registered, and because the call sits inside the catch blocks, that exception still escapes as it did before. A test should show that a failing LIMS load still reaches the message with the formatted reason. It should also show that a successful load runs without a registered UserInterfaceHost.